In GetPartBounds, the flag that tracks whether any vertex has been seen is named `first`. It starts false and becomes true after the first vertex, so the name reads backwards and invites mistakes. It should be renamed so its meaning is obvious, with no change in behaviour.

GetPartBounds walks every MeshFilter under the root whose name matches the part and has a shared mesh. It converts each vertex into root-local space. On the first vertex it seeds a zero-size Bounds, and after that it encapsulates each point. If no vertex was ever seen, it throws InvalidOperationException. The boolean guarding all of this is called `first`, yet it means "a vertex has been found". Conditions like `!first` therefore read like "not the first vertex", which is the opposite of the truth. Renaming it to `found` makes the seed branch and the final throw read correctly. I could have inverted the flag to keep a "first" name, but that would touch the logic. A pure rename keeps behaviour identical.

The rename covers the declaration, the check and assignment inside the loop, and the check before the throw. The same kind of cleanup is probably worth doing for other vague locals across the project. No new test is needed. Existing behaviour should still hold: bounds are computed from matching meshes, and a missing part throws.